The footprint analysis throws an overflow exception on memory operands that use a negative displacement, such as a stack or root-register access at a negative offset. These operands should be treated as small negative offsets, so the analysis can finish instead of failing.

When the analysis checks whether a memory read lands inside an aggregate call output, it computes the absolute offset as `checked(currentOffset + (long)operand.Displacement)`, or the same with `rootOffset`. The `checked` context covers the cast as well as the addition. The displacement is probably an unsigned 64-bit value that holds a negative offset in two's-complement form. If so, any negative displacement is above `long.MaxValue`, and the conversion throws before the addition runs. An operand like a read at RSP minus something would then abort the whole analysis.

I want the cast alone to reinterpret the bits, so I wrap it in `unchecked`. The outer addition stays `checked` so that a real overflow of the sum still surfaces. I'm not dropping `checked` entirely, because that would hide real overflows. Both the RSP branch and the root-register branch need the same treatment. Tests should cover a negative displacement off RSP and off a tracked root register: no exception, and the computed offset equals the base minus the magnitude.